The recruit-creation routine still calls the shared attribute generator and the five per-position rating generators by names that no longer match their current definitions. The module has to build again, and recruits must keep getting base attributes and position-specific ratings as before.

Right now, after filling the recruit's basic fields, the routine calls gen_Attributes on cRecruit. It then branches on iPos: 1 goes to Generate_PG, 2 to Generate_SG, 3 to Generate_SF, 4 to Generate_PF, and anything else to Generate_C. After that it calls Determine_Style. The generator routines are probably now defined under different names in other parts of the project, so these calls point to nothing and the build breaks. The least risky fix is to point each call at the current name and keep the same argument and the same branch. I will not add wrapper routines under the old names, because that would keep two names for every routine. The new names are unclear and do not map to positions in any obvious way. So I still need to confirm against each definition which routine handles base attributes and which one matches each iPos value. A mix-up would compile fine but produce wrong ratings.

The branch logic stays exactly as it is. Any iPos other than 1 to 4 still falls through to the center routine, and Determine_Style still runs last. Other callers of the old names still need a search. A test should create one recruit per position and check that each gets ratings in the expected profile for that position, plus a style.